The test helper that launches the certificate tool under mono returns the tool's output, but no caller uses it. There is also a `using OMConfigureCertificateTool;` directive that is redundant inside the `OMConfigureCertificateTool.Tests` namespace. I want this test code cleaned up so it no longer carries dead signals and reads more clearly.

`RunTool` writes a config file next to the tool, splicing `antivirusKeys` into the `<Antivirus>` element of App.config. It then runs the tool through `Run("mono", ...)` and returns whatever string `Run` gives back. The tests probably call it as a plain statement and judge results by looking at certificate stores, as in `Assert.Empty(TakeToolCertificates(StoreName.My))`. That would make the return value dead, and a `string` return suggests output is being checked when it isn't. I still need to search every call site to confirm none reads the result before I change the signature to `void`. `Run` itself keeps returning a string and is otherwise unchanged.

The `using OMConfigureCertificateTool;` directive does nothing, because the tests already sit inside the `OMConfigureCertificateTool.Tests` namespace. C# resolves names from the enclosing namespace, so removing the directive should not change how anything binds. This is cleanup only, with no behaviour change. Success means the test project still compiles and the existing tests still pass.